When the goldfish bowl moves up to a higher tier, the glow from lower tiers can stay switched on, so several tier glows show at once. Only the glow for the bowl's current tier should ever be visible, so the display stays clear.

The tier-update code in the shop checks `Shop.GoldFishInBowl` against the thresholds, highest first. Each branch turns tier sprites on or off and sets some glow objects. The top branch turns on `tier3Glow` but does not touch `tier0Glow`, `tier1Glow` or `tier2Glow`. The `tier2threshold` branch sets `tier2Glow` and `tier3Glow` but leaves `tier0Glow` and `tier1Glow` alone. The next branch leaves `tier0Glow` alone. So when the fish count climbs past a threshold, the glow from the tier before stays active next to the new one. The fix is to have each branch set every glow explicitly, all off except its own.

I'm keeping the explicit per-branch assignments instead of switching to a loop or array. The branches already list every sprite that way, and mixing styles would be odd. I still need to check the lower branches further down, which may set some glows only partly. I also need to confirm the glow fields are assigned in the inspector, or the new calls could throw. A test should move the count across each threshold in turn and check that exactly one glow is active each time.